Each list form repeats its own code for showing a selected parent's child rows and for checking a date against a from/to filter, and the copies disagree. This form should behave like the others: same date-range rules and the same child-row display.

Today this form's ApplyFilter calls frm130aModule.IsInRange on AuditDate. That ties it to another form's helper. Grid1RowSelected copies every non-deleted finding whose AuditKey matches into a cloned table. It then hands that table to ShowRows with ApplyFilter as the row filter. That filter reads AuditDate, which is a column of the audit rows, so applying it to findings is probably a mistake. Sibling forms either pass no filter there or pass one that doesn't belong. I'm moving the date check and the child-row copy into the shared base as IsOutside and ShowSubRows, and calling them from every form. That is better than pointing all the forms at frm130aModule.

IsOutside treats a 1900 "from" or a 2100 "to" as no bound. An empty date counts as outside any set bound. I still need to check that negating IsInRange gives exactly these results, especially for DBNull and the bound years. ShowSubRows uses DataTable.Select. It should skip deleted rows as the old loop did, and it keeps the table's own order when sort is null. Grid2 now gets no row filter, so findings stay visible whatever the date filter is. Tests should pin down null dates, both open bounds, the day-boundary comparisons, and that deleted findings stay hidden.